The scaling helper keeps, for each control, the scale it was last laid out at, but stores it in a field named just `E`. The name says nothing, so the "new scale divided by old scale" logic is hard to read. The field should get a descriptive name, and behaviour must stay exactly as it is.

`Hecho` is the per-control record. `Letra` holds the base font size in pixels, and `E` holds the scale that was last applied, starting at 1f. When `Tema.Escala` differs from `E`, `Aplicar` calls `Medidas(c, Tema.Escala / h.E)` and then sets `E` to the current scale. The math is correct, and the comment already spells out the ratio. The single letter is simply opaque next to `Letra`. I'll rename it to `Escala` so that it reads as "the scale this control was scaled to". The same kind of cleanup is being done on cryptic locals elsewhere.

This is a pure rename. The default stays 1f, the comparison stays `!=`, the ratio and its operand order stay the same, and the font check that uses `h.Letra` is untouched. `Hecho` is a private sealed nested class, so the rename probably does not reach outside this file. Still, I'll check for any other references to `.E` before finishing. No new test is needed. Existing checks of scaling from 1.25 to 1.5, which gives a factor of 1.2, should still pass.